In the batch settings controller helper, several private methods carry an "Async" suffix even though none of them is asynchronous. They return nothing or a plain settings DTO, not a Task, and nothing is awaited. This misleads readers into expecting awaitable work and into looking for missing awaits. The helpers should be named for what they do, with the suffix dropped everywhere they are declared or called. This includes the overloads that live in the companion file of the same class. Behaviour, including JSON handling and the bad-request rejections, must stay exactly the same.

The helper for batch configuration settings has two families of private methods whose names end in Async, though neither is asynchronous. The first is ProcessGeneralSettingsAsync. One overload takes an object, deserializes it into the typed DTO and throws BadRequestException on bad JSON or on JSON that deserializes to null. It then hands the typed DTO to the second overload, which lives in the companion file. That overload loads the configuration, validates the section, merges write-only secrets against the stored values, maps to the domain type and writes the result back. The second family is GetSettingsAsync: a generic overload that reads a TDomain section and maps it to TDto, and a non-generic overload that builds the whole BatchConfigSettingsDto for a source and destination pair. All of them return void or a DTO directly, and no Task appears anywhere.

The suffix is a plain naming error, and it costs something. Anyone reading the switch statements over MigrationPlatformExport and MigrationPlatformImport sees dozens of calls to an "Async" method with no await. They will wonder whether the results are being dropped or whether an await was forgotten. Analyzers that flag un-awaited async-named calls add to the noise. I'm dropping the suffix rather than making the methods truly async. The work underneath is synchronous: _configurationProvider.GetConfiguration and _mappingService.Map return values directly. Wrapping it in Task.FromResult would only add ceremony and change the signatures of everything that calls these methods.

The rename has to cover both files together. The class appears to be split across them, probably as a partial class, since the same method names are declared in each under the same namespace. The overload pair deserves care. Inside the object-taking ProcessGeneralSettings, the forwarding call passes typedDto, which is of type TDto. Overload resolution picks the TDto overload only because TDto is a better match than object. If I renamed just the object overload, that forwarding call would bind back to itself and recurse until the stack overflowed. If I renamed just the typed one, the forwarding call would bind to the object overload and recurse the same way. So both overloads and the forwarding call move in one step.

GetSettings is less risky. The generic overload takes type arguments and a single Configuration. The non-generic one takes a Configuration plus source and destination. Their different arity and parameter lists keep them apart after the rename. The call sites are the settings assembly in the companion file, the per-platform source and destination lookups, the stored-settings read inside the typed processing path, and the two calls in the get-batch-settings path. Those two calls are the one for the real configuration and the one for a fresh Configuration that supplies defaults for the metadata comparison. The doc comments describe behaviour rather than names, so they need no edits.

The methods are private, so no code outside the class should be affected. Still, I want to search the solution for the old names in strings, nameof expressions or reflection-based tests. Those would probably not fail at compile time, so a search is the only way to catch them. Every switch branch for source and destination advanced settings and both general entry points have to be updated. A missed one will simply fail to build, which is reassuring.

Tests should pin down that behaviour is unchanged. Posting general, general-advanced, source-advanced and destination-advanced settings should still persist. Malformed JSON and a literal null should still produce a bad request. ResetSecrets should still apply only to the advanced and general-advanced paths, while plain general settings pass null. One test should post a JSON payload through the object overload to prove it reaches the typed overload and returns normally instead of recursing.